After the program is closed and started again, the navigation pane on the left should come back at the width it had when the session ended, because restoring the last workspace is on by default. There is no end-to-end check that starting and closing the real program keeps the saved pane width in the workspace file. Today the start tests only check that the main window appears and that closing it ends the process. A check is wanted that starts from the workspace the program ships, runs a real start and close, and confirms the left pane's width is unchanged.

The start test currently does everything inside one method. It works out the program folder under start/bin/Debug relative to the test assembly and makes a temporary home folder. It launches mono SymeLor.GeoMarketing.exe with MONO_IOMAP set to all and XDG_CONFIG_HOME pointing at that home, waits on X11 for the main window, then closes it. The home folder is deleted in the same finally block that kills and disposes the process. Because setup, the run and cleanup are all in one place, I can't run the program a second time against a home I have prepared.

I'll move the folder into a static readonly Folder and move the launch and close into a static StartAndClose(home). StartAndClose will no longer delete the home folder. Each test will delete its own home in a finally block and ignore IOException, as the existing code already does. That way the new test can read the workspace after the process has gone. The existing Start_ShowsTheMainWindow_AndClosingItEndsTheProcess test keeps its behaviour and just calls the helper.

For the new test I'll put a workspace where a previous session would have left it, at RegioGraph/ws.dat under the temporary XDG_CONFIG_HOME. I'll copy in the wsdef.dat the program ships, so the test uses real content and not a hand-written fixture. I'll read the LeftPane width before and after one start and close, and assert the two are equal. The width comes from a regex on the entry with Key="LeftPane", Location="DockedLeft" and a W attribute. I'll read the file as iso-8859-1 so that non-UTF-8 bytes in the file can't break the read. The helper also asserts that the match succeeded. If the file stops containing that exact attribute sequence, the test then fails plainly instead of comparing two empty strings.

Some risks remain. If the program rewrites the file with the attributes in a different order, or with the pane docked somewhere else, the regex will not match and the test fails on the match check, not on the width. I'm also assuming, without having checked, that the program writes ws.dat back under XDG_CONFIG_HOME/RegioGraph when it closes. If it writes somewhere else, the test compares the untouched copy with itself and passes for the wrong reason, so I need to confirm that path. The test should pin down one thing: a single real start and close leaves the left pane's saved width exactly as it was.